Nerve overlays are misplaced in two views. On a slice that keeps one X, the nerve shows one column off from where it runs in the volume: with dimY 400, volume Y 150 lands at column 251 instead of 250. On a cross-section taken from a straight panoramic curve, the section line is vertical and the nerve points collapse to (0, 0) instead of falling on the line. Both should show the nerve where it actually is.

Both the raw and the interpolated nerve points go through the same mirroring: a point whose X lies within 0.5 of the frame number gets column dimY - nY + 1. The extra +1 shifts every point one column past its true mirrored position. The mirror should be dimY - nY, so 150 maps to 250 when dimY is 400. I am changing both assignments, for NCTPoints and NCTInterpolatedPoints, because they have to stay aligned with each other. I am leaving the else branch and the Y value (nN) alone. The comment's worked example needs to change to 250 as well. The coronal test in the Dental tests currently expects NY - y + 1 and must change to NY - y.

ProjectPointToLine uses the slope-intercept form. When line2.X equals line1.X it has no slope, and today it returns a fresh PointF(0, 0). That is a real position, not a "no result" signal, so a vertical cross-section line from a straight curve projects every nerve point to the origin. Adding a separate branch for the vertical case is better than rewriting the whole function in vector form. For a vertical line the foot of the perpendicular is simply (line1.X, point.Y), and every other case keeps the path it has today. The check is an exact-zero test only, so near-vertical lines still go through the slope path. The model test for a straight curve at cross-section frame 40 should assert that the interpolated points include ones with X greater than -1000, which confirms that the nerve actually lands on the section.